The NFRecord properties LogTime and DeviceTime do not line up with the database. The view only exposes LogDate and DeviceDate, so these two timestamps come back empty or fail to load when records are queried. Reports need these times to be filled in from LogDate and DeviceDate, without renaming the NFRecord properties that existing code already uses.

Right now NFRecord's LogTime and DeviceTime carry a ColumnAttribute with only Storage and DbType set. With no Name, LINQ to SQL assumes the column names match the property names, so it looks for LogTime and DeviceTime. The view only has LogDate and DeviceDate. A summary comment further down in the file says this outright: nothing lines the two up by name. Renaming the properties would break every caller. Adding a view alias would push a schema change onto the database. Setting Name="LogDate" and Name="DeviceDate" on the existing attributes fixes the mismatch where it happens and keeps the public property names.

Storage still points at _LogTime and _DeviceTime. Per the existing doc comment, loaded rows go straight into those fields and no change events fire during the fill, so that behaviour stays as it is. The mismatch comment on the LogDate property also needs updating so it describes the new mapping. A test should query NFRecord and check that LogTime and DeviceTime equal the view's LogDate and DeviceDate. It should also check that NULLs in the view come back as null on these nullable DateTime properties.